Manual enemy targeting is inverted today. When the player picks a living enemy, the pick is thrown away after one check. When the pick points at a dead or empty slot, it stays and is used. A living manual pick should stay in effect. A pick of a dead or missing unit should be dropped so automatic targeting takes over.

The method in the DataSet code reads GetSelectTarget() and then asks enemy.CheckAlive(selectTarget). When that returns true, it masks target down to its low byte, which clears the manual-selection bits, and it returns false. So a valid selection is erased as soon as it is checked. An invalid one survives and keeps being honoured. The condition is simply the wrong way round. Negating the CheckAlive test fixes it, and the rest of the branch stays as it is: clear the bits above the low byte, keep the low byte, return false. The comment also needs to say that a living selection is kept.

In the division test, the enemy has units in slots 0, 1 and 3, and slot 2 is empty. The test should select slot 2 and expect GetTarget(0) to fall back to 0 and GetSelectTarget() to become -1, which shows the selection was cleared. It should then select slot 3 and expect both to read 3. After that it masks target with 255 so the later assertions start clean.